When a point line in a text point file has no height, such as "P4 130.0 220.0 5 7" or "140.0 230.0 4 6", the reader gets the codes wrong: the second code overwrites the first, and the second code stays zero. Both codes should land in their proper slots, for named and unnamed lines alike.

In the branch of the point-file reader that handles the field after the height position, the current code always assigns that value to nread1. That is right when the height field holds a real height like 50.5. But when the line has no height, the value in the height position is already the first code, and the code before this point probably read it into nread1. Assigning the next field to nread1 again overwrites the first code and leaves nread2 unset. The unnamed-line branch has the same problem one field earlier.

The code already tells heights from codes by whether a field contains a decimal point, so I reuse that test. I check arrayRead[4] in the named branch and arrayRead[3] in the unnamed branch, and route the following field to nread1 or nread2. The existing FormatException catch stays around the named case. A test should read one file mixing named and unnamed lines, with and without heights and codes. Expected codes include 5/7 for P4, 4/6 for the unnamed 140.0 line, and 5/7 for P1, which has a height.